When all four video renderers are busy and a new camera is selected, the fourth renderer is reused. If opening the new video fails, that renderer keeps the closed video's handle and stays visible. It should end up free instead, so the next selection can use it.

In the reuse branch, the code reads the old handle from ListPicVideoRender[3].Tag. It calls MediaService.CloseVideo on that handle, removes the entry from DicVideoOpenedCameraID, and then calls ShowVideo into the same control. The Tag and visibility change only when replacedRendererHandle is non-zero. When ShowVideo returns 0, the control still carries a handle that is already closed and still looks occupied. A later selection then probably treats it as in use and calls CloseVideo on that dead handle a second time. My fix is to free the control, by hiding it and setting Tag to 0, right after the close and before the new open. Patching only the failure branch would also work, but freeing first means the control's state matches reality at every step, whatever ShowVideo returns. I still need to check that the success branch re-shows the control and sets the new handle, since it now starts from a hidden, zero-tagged state.

The test should fill all four renderers and replace the fourth once. It should then select a unit whose open fails, with Guid.Empty making ShowVideo return 0. Renderer 4 should then have Tag 0 and be invisible. The next selection should use it as a free slot and open directly, without any further CloseVideo call.